DravaNor fills the NF-e/NFC-e 4.00 document for its own send in its own code, while the DFe services build the same document separately before turning it into the Unimake lot. The two fills drift apart, so a note can come out differently depending on which side sends it. I want one fill of the NF-e 4.00 document that both DravaNor and the DFe services use, without changing the lot the services build. The "leave out vDesc" switch should also be set in one place that both sides read, instead of a DravaNor-only user setting.

Today PreencheNFeNFCe does two jobs at once. It walks a stored notafiscal through a ZalroLixEntities context and fills a clNFe4.NFe in the NF-e 4.00 layout. At the very end it serialises that document with obterXML, deserialises it into a Unimake NFe, and wraps it in an EnviNFe. That lot has version "4.00", IdLote is the note id padded to 15 digits, and IndSinc is Sim only for modelo "65". DravaNor's ComunicacaoBD.preencheNFeNFCe4 needs the clNFe4 document itself rather than the Unimake lot. Because the fill is locked inside the lot builder, DravaNor keeps its own copy, and the summary comment already admits the two are meant to match.

My plan is to split the method at the point where the clNFe4 document is complete. The long fill becomes its own public method that returns the unsigned clNFe4.NFe. PreencheNFeNFCe then calls it and keeps the lot-building tail exactly as it is now. DravaNor can call the same fill in place of its copy. I prefer this to having DravaNor call PreencheNFeNFCe and convert the Unimake object back, because DravaNor works on the clNFe4 model and that round trip through XML would be pointless.

The new method cannot keep taking ZalroLixEntities. DravaNor probably tracks the note in a different entities class, so I type the parameter as ObjectContext. The fill touches the context directly in only two places: the destination country lookup by codnacional and the per-item emitente query in the ICMS sharing section. Both become CreateObjectSet<T>() queries, which behave the same on any context whose model has those entity sets. Everything else goes through the note's references and their Load calls. That means the note must be tracked by the context that is passed in, and a null note still fails with a NullReferenceException at the first Load. I will write both points into the doc comment instead of adding guards.

The vDesc switch is the other split. The shared fill already reads naoEnviarCampovDesc from appSettings and compares it to "true" ignoring case, while DravaNor keeps a bool of the same name as an application-scoped setting. Once DravaNor uses the shared fill, its setting is never read, so I drop it from DravaNor's Settings class and its summary. I also drop the "(appSettings)" aside from the comment near the check, since the remark no longer needs to single out one source. DravaNor's configuration will need the key moved into appSettings, and I still need to check its config files and any code that reads Settings.Default.naoEnviarCampovDesc.

Several edge cases should stay as they are. An idPais of 0 only works if some pais row has codnacional 0; otherwise it still throws "Nenhum país informado ou codnacional do país não encontrado". Validation failures stay plain Exceptions with Portuguese messages. DravaNor's copy of the fill should be removed, not left beside the shared one, or the drift comes back. I also need to confirm DravaNor's model exposes pais and emitente as entity sets under those names.

For tests, the EnviNFe from PreencheNFeNFCe should match the current output for the same note: the 15-digit IdLote, IndSinc Sim for modelo 65 and Nao otherwise, and one NFe in the list. Calling the fill through a plain ObjectContext should give the same XML as calling it through ZalroLixEntities. vDesc should be absent when appSettings holds "true" in any case, and "0.00" when the key is missing or false. A note whose destination country code matches no pais row should raise the Portuguese message.